The query specifications are inconsistent in how they describe their range and their result fields. This folder query uses its own set of names: FindRange.FolderDescendant, FindItemType.This, and "This"-prefixed field types such as ThisFolderId and ThisObjId. Other queries use Result, Basic or Self item types and SubTrees or AnyNumberOfLevels ranges. The wanted outcome is for this folder query to be written in the same unified vocabulary as every other query. Each query should then be built and read the same way, and the find engine should not have to deal with several names for the same concept.

This specification builds a find query whose type comes per call through ObjTypeId, with ObjTypeName left blank and IsExactType false. It uses the range FolderDescendant. It defines three fields: "FolderId", "FolderName" and "FolderInfoId". All three have ItemType FindItemType.This, and their field types are ThisFolderId, ThisFolderName and ThisObjId. Other query specs in the project describe the same ideas differently. The user queries use Result with ObjId, ObjName and String plus SubTrees. The unit query uses Basic with ObjId, ObjName and ObjDescription plus AnyNumberOfLevels. A test spec uses Self with SelfFolderId. These are parallel names for one concept, and the find model is being collapsed onto a single vocabulary.

That vocabulary is FindRange.FolderTree for the range and FindItemType.Object for every field, with plain field types: FolderId, FolderName, Id, Name, Description and Attribute. For this file, FolderDescendant becomes FolderTree. The three fields become Object with FolderId, FolderName and Id. I keep the field names, their order and the empty AttrDef values unchanged, because callers probably read result columns by index. One related spec carries a comment warning that reordering fields shifts the indexes Execute reads, so order matters here too. I am not adding a compatibility mapping from the old names, because the other specs are moving to the new names too. I still need to check that the old enum members are really being removed and that no other caller in the project uses them.

I also need to check that FolderTree covers the same scope as FolderDescendant. FolderDescendant suggests descendants only. If the new range also includes the starting folder, the results could change, so this needs a look in the engine. A test should run this query against a small folder hierarchy. It should confirm the set of returned folders and check the FolderId, FolderName and FolderInfoId columns against the values the old specification produced.